When the whiteboard is zoomed in and I start a new drag, the canvas jumps. It moves by the whole mouse travel since the end of the previous drag instead of starting from where the pointer went down. Each new drag should move the canvas only by the travel since that drag began.

ImageDragsCanvas runs only while zoomStepCounter is above zero. It reads Input.mousePosition into newInput and compares it with oldInput. When they differ, it moves the canvas by newInput minus oldInput. oldInput keeps its value between calls, and the existing doc comment says so. Between drags the pointer moves freely, so on the first frame of a new drag the delta holds all the travel made with the button up, and the box leaps.

The fix is to reset oldInput to the current position on the frame the left button goes down, using Input.GetMouseButtonDown(0). That frame's delta is then zero, and later frames track only the current drag. I could instead clear oldInput when the button is released, but how oldInput is updated after each move still needs a look, and resetting at press time covers every way a drag can end. I also need to update the doc comment. A test should check that a press far from the last recorded position leaves the canvas where it is.